When a call is answered from the incoming-call screen and a second party is then added, the added call is mishandled. The add should join the conference. It should also show up in call history as an outgoing call with its real duration. Today it does not.

The session-switching code in the Droid project currently refreshes the status text only through CallActivity.Reference. When the user answered from CallIncomingActivity, that reference is probably null, so the screen never learns about the newly added session. The add-call flow likely assumes the call screen is CallScreenActivity. I plan to refresh whichever screen is live by trying CallActivity.Reference first and falling back to CallIncomingActivity.Reference. That relies on both being CallScreenActivity with ChangeStatusText. I prefer this to forcing a switch to another activity, which would change the navigation the test expects. Whether history logging also depends on that screen still needs a look.

The test answers a call from 2002 on the incoming screen, pages vpCallActions, adds 2003 and waits until Engine.Conference is set with every session InConference. It pumps past one second and lets 2003 hang up. It then asserts that the history entry for 2003 is OUTGOING with a duration of at least one second.